The shell-extension registration code holds a few leftovers that do nothing. A registry key handle is opened under Directory\shell and under *\Shell and then never used, and the exe-path helper stores its result in a variable only to return it. This makes the install routine harder to read and leaves handles open for no reason. Clean it up without changing which registry entries get written.

The registration routine opens Directory\shell writable into shellKey at the start. Later it reassigns that variable from CreateSubKey("*\\Shell") when that key is missing, and then once more from OpenSubKey("*\\Shell", true). None of those values are read afterwards. Every verb is written through AddVerb, which gets the root and a subkey path string, so shellKey is dead. The first open is also wasted work. It can throw if the process lacks write access, which the surrounding try then catches, and the handles it returns are never closed. I'll drop the variable and its opens. I'll keep the CreateSubKey call inside the null check so "*\\Shell" still exists before the verbs are added. GetExeFilename just returns the assembly location directly.

I could instead keep shellKey and route AddVerb through it, but that would change AddVerb's signature for no gain. A test should check that the same verb keys and command strings, with the quoting around the program path and %L, end up under *\Shell both when that key is already there and when it is absent.